Choosing a new image for a picture with the Browse button in the picture properties panel is not an undo step today. After rotating a picture and then browsing to another file, the first Undo probably skips the Browse. The new image stays, and the rotation is undone or lost from the history instead. Browsing for a new image should behave like every other picture edit. Undo should restore the previous file and keep the rotation, and Redo should bring the chosen file back. Without this, users cannot safely step back from picking the wrong image.

The Browse handler for a picture puts the chosen path into textBox_img_path and Right_Side_Properties.RHS_Image_Address, then calls Update_Picture. It never records anything in the undo history. Other edits in that panel are undo steps; the handler for a changed control says so in its own summary. Browse just updates the picture and returns, so the history has no entry for the new image. The fix I want is the same call the rest of the card uses, Form1.mainobj.Insert_in_undo_redo(false), placed right after Update_Picture. The history then records the picture with its new Image_Location. I am not adding a separate mechanism that only Browse would use.

The existing test, Undo_and_redo_step_through_a_picture_rotation, is the natural place to pin this down. After the rotate-right step it should write a second small bitmap next to the first, at the same path with ".png" added, and run the real Browse. The file dialog is modal, so a short timer waits for a visible form titled "Open" that has an AcceptButton. It sets that form's editable ComboBox text to the second file and clicks Open through BeginInvoke. Meanwhile, OnClick is invoked by reflection on button_browse. The test then checks the full sequence. Browse shows the new location. The first Undo gives back the original path at 90 degrees, so the rotation survives. The second Undo reaches 0 degrees. Redo returns to 90, and a second Redo brings back the browsed file.

Two details matter. The ComboBox search must match the exact ComboBox type with DropDown style, because the dialog has other combo-like controls. The finally block must delete both image files.